The assign-trailer dialog works, but its local variable names make the logic hard to read. There is a generic list named `lst`, flags named `flagtrue` and `statusflag`, a `myString` culture setting, a `tmpStatus` literal, a `messageBox` holding a buttons value, and a designer resource manager named `_panelResources`. Rename these locals to names that say what they hold, so the truck-assignment flow and the form setup can be followed at a glance. Behaviour must not change at all: same messages, same dialog results, same database calls, same loading of the culture and the icon.

Right now the load handler reads the CultureInfo app setting into `myString` and builds a CultureInfo from it. The comment above it explains that a missing setting makes the constructor throw. In the OK handler, the ticked rows of the grid are collected into two lists. One is `lst`, which holds the value of cell 11, the truck id. The other is `truckNameList`, which holds cell 1. If the count of `lst` is zero or more than one, the user gets the "number_selected_trucks" message. Otherwise the first id goes through Convert.ToInt32, and AccessBD.AssignTrailerToTruck sets `flagtrue`. Only when that is true does AccessBD.UpdateTrailerStatus run with `tmpStatus` "002", and it sets `statusflag`. Both flags must be true to show the success message and set DialogResult.OK. Any other outcome shows "trailer_already_assigned" and sets Cancel.

There is no bug here. The trouble is that the names hide the meaning. `lst` sits beside a properly named `truckNameList`, which is uneven. `flagtrue` says nothing about what succeeded. `messageBox` is a MessageBoxButtons value, not a message box, which misleads anyone reading the MessageBox.Show calls. `myString` and `tmpStatus` are placeholders. In InitializeComponent, `_panelResources` has a field-style underscore prefix, yet it is a local ComponentResourceManager. The name is unclear, and it differs from the usual `resources`.

I plan to rename `lst` to `truckIdList`, `flagtrue` to `assigned`, `statusflag` to `statusUpdated`, `messageBox` to `buttons`, `tmpStatus` to `trailerStatus`, and `myString` to `cultureName`. The comment that mentions `myString` must change along with it, or it will point at a name that no longer exists. The resource manager becomes `resources`, and the single `GetObject("$this.Icon")` call is updated to match. I could go further, for example by pulling "002" into a named constant, simplifying `assigned == true`, or reworking the `&` in `assigned & statusUpdated == true`. I am not doing any of that. Each would be a change in form that a reviewer has to check for meaning. In particular, the non-short-circuit `&` combined with `== true` precedence deserves its own careful look, not a rename pass. Here I keep every expression exactly as it is and change only the identifiers.

Before renaming, I need to watch for collisions in scope. `buttons` must not clash with any field or control of the same name on the form. `resources` inside InitializeComponent must not shadow anything the designer relies on. Both are method locals, so a clash would probably show up at compile time. Still, I should search the class for fields with those names. I should also check that nothing else in the file uses `_panelResources` further down InitializeComponent. The icon line is the only use I know of.

Because these are all locals, no other file should need to change. Renaming the designer local is fine for the compiler. The Windows Forms designer may regenerate the method with its own naming, and `resources` is probably what it would produce anyway.

As for tests, the behaviour to preserve is the OK-handler contract. Zero or several ticked rows must keep the dialog open with the selection message. One ticked row must call the assignment with the id from cell 11. The status update, with "002" and the name from cell 1, must run only after a successful assignment. Success requires both calls to return true, and in that case DialogResult is OK. Every other case ends in Cancel with the already-assigned message. The load path should still fail when the CultureInfo setting is absent. These outcomes should be identical before and after the rename.